GetVolNameByDeviceId builds a WQL query from the device id. A Win32_Volume DeviceId holds backslashes (volume GUID paths), and these are put into the string literal without escaping, so the lookup for a real device id can fail or match the wrong volume. It should find the volume for any device id.

Right now GetVolNameByDeviceId turns a null id into an empty string and escapes single quotes with a backslash. Then it formats the value into "Select Name from Win32_Volume where DeviceId='{0}'" and passes the query to QueryObject with win32Scope. In a WQL string literal the backslash is itself the escape character, and volume device ids are full of backslashes. So each backslash gets read as the start of an escape sequence, and the query either fails or compares against a different string. Escaping only the quote makes things worse: a backslash just before a quote in the input would take in the quote escape.

The fix is to double every backslash first and then escape the single quotes. The order matters. If the quotes were escaped first, the backslash that escaping adds would be doubled too, and the quote would end the literal. I also update the comment to name both characters. A test should run a typical volume GUID path, a value that holds a quote, a value where a backslash comes right before a quote, and a null id, and check the exact query text for each.